The diagnostic handoff coordinator still reports its outcomes in the old state vocabulary. Other parts of the app and the box receipt protocol now use one shared set of outcome names: confirmation, waiting, invalid receipt, unknown verification, resolved and unresolved. The receipt's decision and reported-result values have been renamed the same way. The coordinator should report its results, and judge receipts, in that shared vocabulary. It should also keep the same behaviour and reason strings. Owners and any UI code reading these states then see one consistent meaning instead of two competing ones.

Today the coordinator returns CodexDiagnosticStartResult and CodexDiagnosticCheckResult values tagged with CodexDiagnosticHandoffState members such as BlockedTarget, RequiredUserConfirmation, SentAwaitingReceipt, Invalid, Unverified, VerifiedRecovered and VerifiedProblemRemains. It also matches adjudication outcomes against ProblemAdjudicationState.Recovered, Recurrence and NewProblem. Whether a receipt earns a fresh re-check depends on CodexDiagnosticDecision.Sendable and on the Handled, Partial and Rejected reported results. The neighbouring coordinators (single-round treatment, stalled-conversation recovery, first-run setup) are moving to names like AwaitingResult, NeedsConfirmation, Unknown and Absent. The enums this file depends on are being renamed alongside them, so this file has to follow or it stops compiling.

Most of the work is a direct mapping. NeedsUserConfirmation replaces RequiredUserConfirmation. AwaitingReceipt replaces SentAwaitingReceipt, both after a send is accepted and when the receipt poll is still pending. ReceiptInvalid replaces Invalid for a bad session and for a receipt that fails to parse. VerificationUnknown replaces Unverified in all three places where recovery is not established. Resolved and Unresolved replace the two verified outcomes. Two spots carry more meaning than a rename. One is the path where no target resolves or the dispatch is not accepted. I report those as Exported rather than BlockedTarget. The artifact is still returned in the result, so the honest statement is that the diagnostic was exported but not handed off. The reason strings (cwd_diagnostic_route_unavailable, cwd_diagnostic_send_unknown, or the resolver's or dispatcher's own reason) stay exactly as they are, so callers that key on reasons are unaffected.

The other is the adjudication switch. Recurrence and NewProblem fold into one ProblemAdjudicationState.Unresolved. The switch therefore gets a single arm that returns Unresolved with the final flag set to true. Resolved maps to the Resolved handoff state with the flag false. The catch-all arm still yields VerificationUnknown with cwd_diagnostic_recovery_not_established. I update the comment above the switch so it no longer talks about two problem-remains states.

RequiresFreshVerification needs the most care. The old rule accepted only a Sendable decision. The new rule accepts any decision other than InsufficientEvidence. If the renamed decision enum has exactly two members, that is equivalent. If it now has more, the gate is wider than before, and I should probably check the enum before settling on a negative test rather than listing the accepted values. The owner-confirmation check stays. The reported-result set becomes ChangeReported, UnableToResolve and NoChangeRequired, which I take to correspond to the old Handled, Partial and Rejected. I rewrite the doc comment to say the same thing in the new terms.

Beyond this file, the CodexDiagnosticHandoffState enum itself, the adjudicator producing ProblemAdjudicationState, and the receipt parser producing the decision and result values all have to carry the new members. Anything that displays or persists these states, view models or audit entries, probably needs a look too. The same applies to any serialized receipt format whose wire values must match the renamed results.

Tests should pin the full mapping. An unavailable route and a rejected dispatch each give Exported with the artifact attached. A non-user-initiated start gives NeedsUserConfirmation. An accepted send and a pending poll give AwaitingReceipt. An expired session and an unparseable receipt give ReceiptInvalid. An InsufficientEvidence decision, or a receipt needing owner confirmation, stays VerificationUnknown without triggering a check. A terminal receipt goes on to adjudication, where Resolved gives flag false and Unresolved gives flag true. Each case should assert the unchanged reason strings as well.